The PlayZone partial class files and related UI and data files are full of `using` directives for namespaces they no longer use. Many of those namespaces are probably gone or renamed, which risks build errors and makes real dependencies hard to see. Each file should import only what it actually references.

This partial of PlayZone imports many namespaces that nothing in the file seems to touch: AldaRix.GameEngine.Data, AldaRix.GameFramework.MRKTouchInput, AldaRix.GameFramework.AssetPipeline, CEGUI, Network.Packets, Globals, XmlData, ClientTools, TimeTools.Profilers and UDT. The other PlayZone partials and the helper UI files have the same clutter. Some of these probably point at assemblies that are missing or renamed, so they either fail to resolve or hide where the code's real dependencies lie. I intend to drop only the imports the file does not need. I keep the ones it likely uses: the AldaRix engine, UI and network namespaces, Server.Data, and UnityEngine with its SceneManagement and UI namespaces.

Pruning a `using` is risky in two ways. An extension method or a type might resolve only through that import, and removing it can also change which type a short name binds to. So each file has to compile clean afterward. Where a reference that a pruned import used to supply is still needed, I fix it at the use site. One such case is SystemSettingUILogic's `Logic.CgCtrl`, which becomes `Super.CgCtrl`. Another is adding `AldaRix.GameEngine` to another partial. The check is that the project builds with no missing-namespace or ambiguous-reference errors and that behavior stays unchanged.